When the configuration file is read, the RS232 instrument lines of the form "M R.n" lose their content. Only the device type is decoded. Both the port-name line and the "b" baud-rate line store their line number in the same port-name slot, so whichever comes later wins, and neither the port name nor the baud rate is kept. Writing the file back can then replace the wrong line or add duplicates. Reading should keep each RS232 device's port name and baud rate along with each line's own position, and a later write should update those lines where they already are.

Right now, every "M R.n" line that gets past the type decoding goes through one path. RS232_Gerätetyp_entschlüsseln(nr) runs, and then RS232_Messgerät_Portname_CFG_Zeile[nr] is set to the current line number. The text after the type letter is never parsed. So RS232_Messgerät_Portname_ and RS232_Messgerät_Baudrate_ keep whatever they held before. RS232_Messgerät_Baudrate_CFG_Zeile is never set from the file at all. With a port line followed by a baud line, the port-name slot ends up pointing at the baud line. A save will then probably write the port name over the baud line, or append a second baud line.

The two line kinds differ by one character. After "M R.n= " and the type letter, the baud line continues with 'b' and then digits. So I branch on schlüsselbuchstabe[9] == 'b'. That branch records the number in the baud-rate line slot and converts s.Substring(10) with Convert.ToInt32. Every other line records its number in the port-name slot and takes s.Substring(Math.Min(9, s.Length)) as the port name. I could split on spaces or match a pattern, but a fixed-offset check matches how this reader already handles the key letters, and it keeps the change small.

There are edge cases. The Math.Min guard handles a port line that stops at the type letter, leaving an empty name. The baud conversion still throws on non-numeric text after 'b'. I'm leaving that alone for now, but it is worth noting. I also need to confirm that schlüsselbuchstabe always has an index 9 for these lines, and that schreiben already writes RS232_Messgerät_Baudrate_ to RS232_Messgerät_Baudrate_CFG_Zeile when that slot is set. If the writer only knows the port-name slot, it needs the same split.

The tests should cover both directions. After reading the sample file, device 1 should report "com5" on line 16 and 9600 on line 17. Then I set the baud rate to 4800 and write. Line index 15 should read "M R.1= G com5" and index 16 "M R.1= G b4800", and reading the file again should return com5 and 4800. Devices 2 to 4 have no lines, so their port lines should be appended after line 17. These tables are static, and init does not clear the ^U.n line numbers or those of matrices 5 to 8. So the test that writes System.cfg first clears Simulationsmodus_uMatrix_CFG_Zeile and the Schaltmatrix port and baud line slots. That way it starts like a fresh program, whatever file another test read before it.